The PDF crop box sits lower than it should. Its top edge is the layout rectangle's top moved down by the top margin, so the top margin band is cut off and extra space shows at the bottom. The crop box should extend the layout rectangle by the margin on every side, including the top.

When a page is set up, _cropRect is built from pageRect and the margins in Globals.Graphics. The x origin is pageRect.Left minus MarginLeft. The width and height both grow by the two margins on their axis, which matches the comment about 200 plus two margins of 10 giving 220. The y origin is wrong, though: it uses pageRect.Top plus MarginTop. That pushes the box down by the top margin instead of pulling it up, so the rectangle is the right size but offset by twice the top margin from where it should sit. The fix is to subtract MarginTop, mirroring how MarginLeft is handled. The size calculation stays as it is.

This assumes y grows downward, as RectangleF's Top implies. If anything later converts to PDF's bottom-up coordinates, that conversion probably needs a look. A test should use distinct margins, for example top 10 and bottom 5, and assert that the crop rectangle's Top equals pageRect.Top - 10 and its Bottom equals pageRect.Bottom + 5.